The map scene built for tests no longer holds up once MapManager changes how it starts. Until now, the first setup only built the state machine and returned, so the initial map state never ran on that call. MapManager is changing so that the first call also runs each state's Init and enters the initial state. The test map scene lacks much of the data those states and the map HUD read, so building it is expected to fail. The scene needs to be complete enough that the map's states can start without touching unset data.

Today the scene builder sets up the map HUD by filling its prefab fields and giving it a RadialXpBar. It gives the MapManager a few values: the random mission counts, the challenge difficulties, and a caravan with one travel distance level. Each MissionPath gets a caravan transform, an empty otherMissions array and its campaign missions. The campaign and caravan-upgrade prefabs are bare objects with the button script on them. That was enough because the first MapManager setup returned straight after building the FSM, so no Init or Enter code ran against this data.

With the first call now going on to enter the state flagged initialState, the whole chain of map states probably runs during scene setup. In the MapManager comment, AddFSMState also runs each state's Init. Those states read things the scene never set. These include the hours between random mission generations, the normal-to-hard and hard-to-epic unlock thresholds, and the per-path chest spawn points, mission chests, random missions and single-player events. The HUD likely reads its league event and that event's divisions, and it needs art on the xp bar.

I could make the states defensive about missing data, but the real scenes always provide it. Guarding only for the test would hide genuine setup mistakes. So I fill the scene instead. I set hoursToGenerateRandomMissions to 1, normalChallengesToUnlockHard to 5 and hardChallengesToUnlockEpic to 3. Every path gets empty arrays for the four collections. The HUD gets a LeagueEvent instance with a single default DivisionInfo, and Art is applied to the xp bar. The two map buttons probably expect a RebornButton on the same object, since the button scripts set one up. So both prefabs are now built as RebornButton prefabs with the script added, and I note that with a comment. The caravan upgrade prefab no longer gets its own Art call, and that is worth a check if its art turns out to be needed.

The empty arrays should keep the states' loops from running without failing on null. A test should build this scene and confirm that the first setup completes and lands in the idle state, which is the one flagged initialState. It should also confirm that a second setup, which reruns every Init, still succeeds.